The cached predicate that ApplyTupleUpdates uses to find cells with no PLC value is called MatchCellAlt, and its delegate field is CellFilterAlt. Neither name says what they do, and the same kind of vague naming shows up in related delegate caches. I want these names to describe their purpose, so that readers don't have to open the method body to learn that it picks out value-less cells to clear.

Right now ApplyTupleUpdates runs each tuple update through the cached TupleAction. It then loops over GetCells() filtered by DelegateCache.CellFilterAlt, which is lazily set to DelegateCache.Instance.MatchCellAlt, and calls WriteValueToCell(null, null) on every cell that matches. The method's doc comment already gives its meaning: cells without a PLC value, such as timestamps, template content and formulas. Its body checks that cell.GetPlcValue() is null. The "Alt" suffix hides all of this, and it looks odd next to its sibling CellValueFilter. So I'll rename the method to MatchCellWithoutValue and the static field to CellWithoutValueFilter. The lazy-init pattern stays exactly as it is.

This is a pure rename. Behavior doesn't change, so the filter still selects cells whose GetPlcValue() is null, and those cells are still cleared. I'm not folding the lambda inline or removing the cache. That would change the allocation pattern the rest of the class consistently follows. I still need to search the project for any other references to CellFilterAlt or MatchCellAlt, because all of them must be updated together for the build to succeed. The related cleanup in the exporter's DelegateCache follows the same idea: names like alh and ali become IsSheetFull, SelectSheet and StartInNewFile. Existing tests should keep passing. A useful check is that after ApplyTupleUpdates, cells with a null PLC value are cleared and cells with a value are left alone.